The debug opponent list always shows every world-map node template, whatever zone is picked on the map zones screen. Once a zone has been tapped there, the list should show only that zone's nodes, for example only the meadow and quarry nodes for zone_valley. Until then it should keep showing all of them. This keeps the list usable as zones multiply.

When pushed, DCUIOpponentListScreen puts a local opponent card under opponents for each local opponent. It then adds a MapNode_Card under nodes for every template of DCMapNodeTemplateDataManager, with no filtering. The map zones screen already records the tapped zone as SelectedZone, so the list can read it from the UI manager's "MapZones" screen when it builds. Reading it at push time, not storing it in the list, makes the list match the latest choice every time it opens. The test opens it fresh after closing the zones screen.

When no zone has been chosen, SelectedZone is probably null. In that case every template should still appear, so the filter only applies when zone is non-null, and then it compares against template.Zone. The lookup also assumes GetScreen finds the MapZones screen even when it was never opened; that needs a look. The summary comment should mention the zone filter. A test should tap zone_valley, close the zones screen, open the list, and expect exactly node_meadow and node_quarry, in that order.